The Dropbox output plug-in should do its upload work on the thread that calls it, not be marshalled onto the UI main thread. That would let the upload run and be tested without WPF. Its cancelled result should also use the same cancellation status that the rest of the output code reports.

Right now the plug-in declares OutputThreadingMode.MainThread, so the host probably hops onto the UI thread to run it. The new upload path reads the file in chunks, reports progress through IOutputListener and checks a CancellationToken between chunks. It is meant to block on the caller's thread, and the tests call it directly. So the plug-in should declare OutputThreadingMode.Synchronous instead. I could keep MainThread and dispatch the chunks myself, but that would tie the upload to a dispatcher for no gain.

The upload code also returns OutputResult.Cancelled when cancellation is requested. CancelledResult still builds OutputResult.Cancel, so two different spellings of "cancelled" would reach callers. I'll switch it to Cancelled. Whether Cancel remains in the enum at all still needs a look, along with any other place that compares against it. A test should pin down that a cancelled upload reports Cancelled, and that nothing is committed to the server after cancellation.